The base class that every HWP record derives from has an unreadable name, zfsZ. Face names, character shapes, paragraph shapes, border fills, binary data, paragraph records, tables, list headers, page definitions and the document info records all inherit from it and take it as their parent type. Its name says nothing about what it is, which makes the writer code hard to read and review. The class should have a name that says it is an HWP record. Behaviour and file output must stay exactly the same: same tags, same levels, same bytes.

Each HWP record type here derives from zfsZ: the face name record z2rZ, HwpCharShape, the paragraph shape zdsZ, the border fill zWrZ and the binary data record zUrZ. Each constructor takes a zfsZ parent, hands it to the base constructor and then calls setTag with a HwpRecordUtil constant. The base class holds the record's data stream, the tag and the parent, and its header comment describes the HWP record header layout. So the class already is the generic HWP record. Only its name hides that. The fix is a rename to HwpRecord. The new name matches the HwpRecordUtil helpers and a subclass that is already readable, HwpCharShape.

I am keeping this a pure rename of the type. I could also rename the other opaque members, such as the stream field xJLcQ or the subclasses z2rZ, zdsZ, zWrZ and zUrZ. That would spread the change over much more code and mix renaming with the cleanup of every subclass. I would rather do those in later, separate steps. So xJLcQ, setTag, setParent and the subclass names stay as they are. Only the base class name and every place that names it as a type change. Here that means the class declarations and the constructor parameters.

The rename has to reach every file that uses the type. That includes other record subclasses such as ParaHeader, ParaText, ParaCharShape, ParaLineSeg, the table and list header records and PageDef. It also includes the nested private records inside the document info and section writers, and constructors like SectionDefineCtrl and SectionParagraph that take a parent record. The accessor that returns the section definition as a record needs its return type changed as well. The base class itself changes its parent field, its constructor and setParent. HwpRecord must not clash with an existing type name in the project, so I still need to search for that. Any use of the old name that is not visible to the compiler, through reflection or names in strings, also needs a look, though I don't expect any.

Nothing at runtime should change. Tags, parent links and the header encoding all stay the same, so the level computed from the parent chain and the bytes written are untouched. The real check is that the project compiles with no trace of zfsZ left. After that, a regression test should write a sample document, with a table and binary data, before and after the rename and compare the output streams byte for byte. That pins down that the rename is purely cosmetic.